Other parts of the site, such as @mentions, need a user's ID, user name, real name and nickname. Today they must load and carry around the full user object. There is also no way to save a user's personal-space theme and skin, or their storage quota and used space. Both should be possible, and the rest of the same request must then see the saved values rather than stale ones.

Today this class only reads users. GetUser goes through GetCachedUser, which keeps loaded users in HttpContext.Current.Items for the rest of the request. The keys are probably UserCacheKeyPrefix plus the ID, or plus the lower-cased user name. For mentions I want a small serializable object holding only the ID, user name, real name and nickname. Building it on top of GetUser reuses that per-request cache and the new subclass-aware loading in the provider, so I don't add another query. A missing user gives null. Null real names or nicknames become empty strings, so callers that format display names don't have to check for null.

For writes, the provider base gains abstract UpdateThemeAppearance and UpdateDatabaseQuota methods. The SQL provider still needs concrete versions and stored procedures, and I still need to check those. The service methods call the provider and then drop the cached user. Otherwise a later GetUser in the same request would return the copy from before the save. Removal has to cover both key forms: the ID key, and the lower-cased user name key when a name is present. When there is no HttpContext, as in background work, there is nothing to evict, so the method just returns. Tests should pin down three things. A missing ID yields null. Null names come back as empty strings. After either update, GetUser by ID and by name within the same request reloads instead of returning the old instance.